The requester popup scripts are hard to read. The open and closeRequester methods in RequesterShare, and in the sibling requester classes, wrap every Hashtable key and value in explicit (object) casts. They also name the iTween argument table `dictionary`, which says nothing about its purpose. I'd like these scripts to read like ordinary hand-written C#, with no stray casts and with names that describe what they hold. Behaviour must not change: the same parameter lookups, the same label and size handling, and the same scale-in and scale-out animations. This matters because these popups get touched often, and the noise hides the real logic.

In RequesterShare.open, the "Header", "Width" and "Height" entries are each read through @params[(object)"Key"]. "Info" is read the same way, but with no null check. The string values are cast with a redundant (object) before the `is string` test and otherwise go through RuntimeServices.Coerce. The Width lookup inside UnboxInt32 already uses a plain string key, so the file is inconsistent with itself. After that, both open and closeRequester build a Hash named `dictionary` and fill it through Add((object)"scale", (object)...). closeRequester also passes ((UnityEngine.Component)this).gameObject as the completion target.

None of these casts does anything. Hashtable's indexer and Add both take object, so a string key or a boxed float, bool or Vector3 converts implicitly and gives the same boxed value and the same key. The cast to Component before reading gameObject is also a no-op, because RequesterShare is a MonoBehaviour and `gameObject` on this already means that object. So I can drop every cast and get the same lookups and the same iTween arguments.

I'm choosing a purely cosmetic cleanup. I could instead replace the ternary-plus-Coerce pattern with `as string` or ToString(). That would change how non-string values and nulls are handled, for example for "Info", which is read with no null check and is deliberately always written to the label. I'll keep the Coerce fallbacks and the missing null check on "Info" exactly as they are. The only rename is `dictionary` to `tweenArgs`, which says what the table is for. The key strings ("scale", "time", "islocal", "easetype", "oncompletetarget", "oncomplete") and the values 0.6f, 0.3f, "easeOutBack", "easeInQuad" and "endCloseRequester" stay byte-for-byte the same, since iTween matches them by name.

The same pattern appears in RequesterTimer, RequesterUpdateAvailable, RequesterLanguage and probably more requester classes. I'll apply the same edit to each so they stay parallel. The parts of open between the Height check and SetActive, and endCloseRequester, are outside what I'm editing here. I should still glance at the rest of each file for leftover (object) casts so the cleanup is consistent.

There is no logic to unit-test, but a quick check should confirm that each popup still scales in from 0.1 to one over 0.6 s with easeOutBack. Closing should scale back to 0.1 over 0.3 s and then call endCloseRequester on the same object. Header, Info, Width and Height passed in @params should still land on the labels and on the Sprite-BG sprite. A missing "Info" should still leave the label empty.